The Item constructor's GameObject parameter is named `obj`, which says nothing about its role. It is stored as the object to spawn, so callers reading the signature or using named arguments should see a name that says what the argument is for.

The Item constructor takes a name, an icon, a GameObject called `obj` and a SolutionObject. It assigns `obj` to ObjectToSpawn, reads the PuzzleItem component from that object into PuzzleLog, and overwrites that component's PuzzleToSolve with the solution object. The name `obj` hides this role. The XML summary also refers to `obj` when it warns that the object must carry a PuzzleItem, so a caller has to read the body to learn what the object is for. I'll rename the parameter to `objectToSpawn`, matching the ObjectToSpawn field it fills. I'll also update the summary so the documented name stays correct.

Behaviour does not change. GetComponent still runs on the stored object, and PuzzleToSolve is still set unconditionally. The only thing that can break is a caller that passes the argument by name as `obj:`. I still need to search the project for such call sites. Positional calls need nothing. A compile is the real check; there's no logic here for a test to pin down.